On a machine whose regional settings use a comma as the decimal separator, the backup copy from the main server to the local server goes wrong. Decimal values come out of the main server as text with a comma, and the local server misreads them or rejects them. The copy should write decimals the way the server reads them, whatever the machine's regional settings.

The backup routine behind Button1 builds INSERT statements as SQL text from values it reads off the main server's readers. When a Double or Decimal is turned into a string, VB uses the current thread culture. On a Spanish-style locale that writes "0,8" where MySQL needs "0.8", so the statement fails or stores the wrong number. The routine is long, with many tables and jumps such as e6, and it concatenates values in many places. Rewriting each one to be parameterized or to use invariant formatting would be a large and risky edit. Instead I switch CurrentCulture to InvariantCulture at the top of the Sub and restore the saved culture in a Finally block at the end. Then even an early error or exit puts the user's culture back.

The UI text this Sub sets afterwards, such as Panel3, takes no numeric formatting, so the invariant culture does no harm there. Elsewhere, pantalla_bolsa passes precio_act as a string parameter. It should go through CDbl so that it is sent as a number and not as locale text. The tests now run under a comma culture and expect "1,20" on screen. The backup test should also check that clicking produces no message boxes.